Subcontroller views are still typed as StxUserControl, but the UI controls library now names its base user control CaldeviaUserControl. Every subcontroller's PrepareForView, and the shared interface declaring it, should return the renamed type so the configuration client builds against the current library.

Right now this subcontroller's PrepareForView returns Taltezo.UI.Controls.StxUserControl and ends by casting View to that type with "as". The interface that declares PrepareForView uses the same return type. The controls library is moving to Caldevia naming, so I am switching the fully qualified return type and the final cast to Taltezo.UI.Controls.CaldeviaUserControl. I could keep an alias or wrapper under the old name instead, but then two names would mean one control. A straight rename in every implementer keeps them matching the interface signature. Any implementer left unchanged would no longer satisfy the interface.

The behaviour stays as it is. A null storageContainer still skips loading, and the "as" cast still gives null if View is not of the control type. In the other controllers I also rename StxMessageBox usages to CaldeviaMessageBox, and I fix the comments and doc cref that mention the old type. The build is the main check. A test could confirm that PrepareForView still returns the view instance typed as CaldeviaUserControl.